In the folio, the 冲调 button should refuse lines that may not be reversed again: a line that has already been fully reversed, and the line that reverses it. Today the attribute the server stamps on these lines apparently does not match what the client checks for, so the window may let a reversal be reversed again or a reversed line be reversed twice. The folio balance would then drift. Reversal state must be marked in a form both sides recognise, and tests should cover full and partial reversals and what is refused afterwards.

Server Common holds the account-attribute constants ZSX0, ZSX2, ZSX4 and ZSX5, currently the strings "ZSXN0", "ZSXN2", "ZSXN4" and "ZSXN5". These probably end up in an account line's _acc_attr when the server saves a reversal. The folio's 冲调 button and RichVM appear to decide from _acc_attr whether a line can be reversed, and I expect them to compare against bare codes like "0" and "4". If so, a line the server marks "ZSXN0" never matches, and the window offers 冲调 on it again.

I could teach the client to accept the prefixed form. But the test I want asserts on the stored _acc_attr values "0" and "4", and other code or stored data likely already uses the bare codes. So the cleaner fix is to change the server constants to "0", "2", "4", "5", so the server writes what the client reads. Before settling this I still need to check every use of ZSX* on the server for comparisons with existing data, and any report or query filter built on the old prefixed strings.

The existing full-reversal test already checks that the balance returns to start. I'll extend it to pin the attributes: among the QRZ lines that are either the charge or reference it through _rich_id, the sorted _acc_attr values must be exactly "0" for the reversed line and "4" for the reversing line. That makes the marker itself part of the contract.

Partial reversal is the harder case. I'll write a new server test that checks in one room and posts a 300 full-day charge the way RoomChargeVm.OkClick does. It then builds RichVM on that line the way RichWindow does with tag "", with IsPart set and the typed amount in AddHAccounts._money. It reverses 40, then 260, and the balance should return to where it started. After that, a complete reversal of the original line must be refused by the server with a FaultException whose message contains "被冲调过的数据不能再进行完全冲调". I look the line up again each time, because after each save it carries new state.

Last, both reversing lines (-40 and -260) must be refused by the window itself. SaveHandle returns false and the message "该数据不能冲调" appears once per line, so I clear the captured messages first and expect exactly two entries. That confirms the client-side guard now matches the attributes the server writes for partial reversals as well, not just full ones.